The wall generator in WallManager misbehaves in three ways. The upper wall's maximum limit is clamped against the lower wall's minimum instead of its own. The number of columns built per frame assumes a wall width of 1, so any other width builds the wrong count. A restart also leaves the wave-lock, ascent, type-change and fog-transition state over from the last run. Each run should start from a clean state, and the road should be built the same way whatever wall width is set.

Three separate problems sit in the same area. In the limit calculation, m_UpWallMaxLimit is clamped from below by m_DownWallMinLimit. The upper wall's maximum should never fall under the upper wall's own minimum, so the lower bound needs to be m_UpWallMinLimit. The upper bound, m_ScreenHeight / 2f - m_RoadWidth / 2f, stays as it is, and so does the rule that derives m_DownWallMaxLimit from it. If the two minima happen to be equal today, the bug is hidden. That is probably why it went unnoticed.

In the update, building starts only once offset is at least m_WallWidth, but the loop runs while i <= offset. That counts whole world units, not wall widths. With a width of 2 and an offset of 4.4 it builds four columns where two are right. The comment says the mark advances one wall width per column, so the loop count has to be offset / m_WallWidth. That keeps the remainder carrying forward as it should. I am choosing to divide in the loop condition over rewriting it as a while loop that subtracts. It is the smallest change, and the body already advances the mark. I also rewrite the comment so it no longer implies a unit width.

The reset routine sets cur_WaveType back to 直道 but never clears is_WaveLock, i_AscentLength or i_TypeChangeGap. A run that ends in the middle of a wave can therefore lock or bias the opening stretch of the next run. The fog works the same way: cur_FogColorIndex and m_LastFogChangePosZ are reset, but is_FogChangeColor and i_FogTime are not, so a half-finished colour lerp could resume after RefreshFogColorImmedly has set the colour. I reset all five in the matching blocks, before the final call that relies on the rest being reset. Tests should check the column count for a non-unit width, the clamp when the two minima differ, and that a second run matches a fresh one.